The main-screen tile button control is hard to read and maintain. Its caption slide animation, its hover hit-test and its category count display all use meaningless local names such as num, num2 and num3. The hit-test also reads the control's own location and throws the result away. Anyone who touches the animation or the count text first has to work out what each number means. I want these methods to read clearly, with names that say what each value is, and with the dead reads gone. Every tile must look and behave exactly as it does today.

The control has three pieces of logic I care about here. Moving slides lblText upward toward the vertical centre of the button, one step per iteration. Each step is a third of the distance covered so far, never less than 1, and clipped so it does not overshoot. It posts each new position through SafeCallMethod.SafeInvoke. timer_slide_Tick does the same on a timer, using m_nMoving and m_nHeight with a step of half the progress so far. Once m_nMoving reaches m_nHeight, it appends a second line to the caption holding a category count. The hover check compares MousePosition with the control's screen rectangle from PointToScreen.

Nothing here is broken in behaviour. The problem is legibility. In Moving, num is a font size, num2 is how far the label has moved, num3 is the total distance and num4 is the step. The switch in the tick handler uses num2 through num5 for what is the same idea in every case: a collection count minus one, floored at zero. The hover method has two statements that read Location.X and Location.Y into discards. They feed nothing and only make a reader wonder what was meant.

My plan is a rename and nothing more: fontSize, moved, distance and step in Moving; right and bottom in the hover test; step in the tick handler; and count in each switch case. Each case already has its own braced block, so reusing the single name count is legal and shows that the four branches are parallel. I considered folding the four near-identical cases into a helper that takes the collection count. That changes structure rather than naming, and it touches code that other files may mirror, so I am leaving it for a separate pass. Dropping the two discarded Location reads is the only deletion. A property getter on the control should have no side effect worth keeping, though it is worth a quick look to be sure nothing relies on it.

The edge cases have to come through untouched. In both step calculations, the "at least 1" branch and the "clip to the remainder" branch are exclusive. When the step is forced to 1 and moved is still below distance, adding 1 cannot overshoot, so the loop still ends exactly at distance. The Point location stays declared inside the loop, so each SafeInvoke lambda captures its own copy; hoisting it out during the rename would let queued invocations see a later value. The hover test keeps its strict inequalities, so the left and top edge pixels still count as outside. The count floor keeps an empty collection showing 0 instead of -1. In Moving, fontSize is only ever incremented. Whether it should feed the label's font is a behavioural question I am not taking on in a rename, but it deserves a follow-up look.

The same cleanup is going through sibling views, such as the main panel layout and the terminal and employee screens, so the naming style should stay consistent with theirs. Within this file nothing else needs to change, since all the renamed values are locals.

For tests, I would pin down the observable results rather than the names. The tick handler should leave lblText exactly m_nHeight above where it started once m_nMoving reaches m_nHeight. The second caption line should be 0 for an empty collection and Count - 1 otherwise, for each of the four categories. BIO_MONITOR and unknown types should keep just the caption. The hover check should report false on the left and top boundary pixels and true strictly inside. If those hold before and after, the rename is sound.